The import and export code does not build cleanly against the shared helper class. Several import error handlers assign the result of the message-display call to a discard, even though that call returns nothing. Newer import and export code wants to show a message with just the text and a caller name, or log it without flagging it as an error. It also wants to pass readable quote-style codes, not bare bytes, to the SQL string formatter. This needs sorting out so the new importers and exporters compile and read clearly.

Today Misc has a single four-argument displayMessage. Its third flag is passed on to writeMessageToFile as errMsgYN, so it marks the message as an error, and the fourth appears to control logging. Callers in the import class write `_= objMisc.displayMessage(...)`. That probably fails because the method returns void, so those discards have to go. Plain calls work the same either way. I'll add two convenience overloads rather than change the existing signature, so current four-argument callers stay valid. The two-argument form only shows the message and never logs. The three-argument form logs when asked, but always with the error flag false. Both delegate to the four-argument version, so logging behaviour stays in one place.

format_string currently takes a byte named testParemeter, and case 1 doubles single quotes. I'll rename the parameter to intType and add a nested constants holder: NoQuote as 0 and SingleQuote as 1. I'm using constant bytes rather than a real enum so existing callers that pass literal bytes, and the separate ImpExp.Quote.DR value of 1, still bind without casts. I still need to check that 0 falls through the switch and leaves the string unchanged, since the doc promises that. Tests should cover four things. "O'Brien" with SingleQuote should give "O''Brien". A NoQuote value should return the input untouched. The two-argument displayMessage should write nothing to the log. The three-argument call with true should log it as a plain, non-error message.